Looking up a model view by type and id can return nothing even though the object exists. When the application tier already holds a bucket for that model view type but not the requested id, the lookup stops there and never consults the project tier. The lookup should fall back to the project tier whenever the application tier cannot supply the id, so project-level model views are always found.

The lookup resolves the type through GetTypeToLookup and then checks the application tier first, under the typeof(ApplicationDomainObjectBase) key in dictionaryContainingModelViewDictionaries. If that tier has a bucket for typeOfModelView, the inner check returns the object only when the id is present. The project-tier check is chained with else if, so it runs only when the application tier has no bucket for the type at all. When the bucket exists but the id does not, control skips the project tier, and per the existing comment the method returns null. That is the cause. Any type that has entries in both tiers breaks lookups for project-only ids.

The fix is to make the project-tier check an independent if that runs after the application-tier block. Then the application tier still wins when it holds the id, and otherwise the project tier is tried. The existing project condition already guards the tier key, the type and the id, so it can stay as written. I also need to update the comment that describes the null-return behaviour. A test should register the same model view type in both tiers, with an id only in the project tier, and assert that it is returned. It should also check that an id present in both tiers resolves to the application-tier instance, and that an id in neither tier still comes back null.